Three graph faults need fixing, and each needs a regression test. First, snapping to the mouse cursor on a sine curve jumps to a later point: hovering a vertex whose y value recurs further along reports the later x, not the vertex's own. Second, a function that leaves the plot box and comes back is drawn with a stray line through the gap. Third, saving and reloading a graph loses annotation texts, brings back deleted annotations and turns transparent annotation backgrounds opaque. Saved graphs and on-screen readouts should match what the user actually had.

The snap fault is in the y-range test the point-snap code uses to pick a segment. A segment matches only when yi <= y - a and yip1 >= y + a. That range is the segment's y span shrunk by the tolerance at each end. When the cursor sits exactly on a vertex, the segments that touch it fail the test. The search then goes on to a later segment of the sine that crosses the same y, and the readout shows that x. Widening the range by a at both ends, so the test becomes yi <= y + a and yip1 >= y - a, lets the vertex's own segment win. My test points the snap at function 0 and moves the mouse to (0.5, 10·sin 0.5). It asserts the label starts with "Snapped to 0.5, ". It then sets SnapFunction back to 1, so the vertical-snap checks that follow still run against the function they expect.

The stray line comes from the segment loop reusing ScreenX2 as the next ScreenX1 on both linear and log axes. ScreenX2 is the value left after clipping. Once a segment is cut at the bottom edge, the next segment therefore starts from the clipped x, not from its own point. The result is a line across the region where the curve is outside the box. I could try to keep an unclipped copy alongside, but recomputing ScreenX1 from PlotPoints(PlotPointIndex) on every pass is simpler. It also matches how ScreenX2 is already computed. The log branch then applies its own at-or-below-zero handling to the start point every time. The test reads the background bitmap and walks the pixel column at x = 4.3, which lies between where the sine leaves at 3.7 and returns at 5.7. It asserts that no pixel between the plot rectangle's top and bottom, two pixels in from each edge, has the function's LineColor.

Persistence has three causes. The collection's Add fills in defaults for text and placement, and Read goes through Add, so stored values are overwritten. A flag set around MyBase.Read lets Add return early while loading. Write serialises annotations whose Alive is False, and Read revives them, so I call Clean() before writing. Colours are written with ToOle and read with FromOle, which drops alpha. Writing ToArgb and reading FromArgb keeps it.

Switching the colour encoding changes what existing saved files decode to. An older stored value has no alpha byte, so FromArgb would read it as transparent, with red and blue swapped. The class version is not bumped, so this needs a look before I settle on it.

The round-trip test runs for both the binary and the XML writer. It sets "Note1" on the first annotation and adds a second annotation with Alive set to False. It asserts the text survives and the count is 1. It also asserts the reloaded BackColor has alpha 0, which relies on the default annotation back being transparent; I should confirm that default.